When I export or delete links run by run, a run is matched only by its date and time. If another campaign has a run at the same date and time, its links come along even though I left that row unchecked. The export or delete should cover only the checked rows, each limited to its own campaign. The .txt export has further problems. With "open created file" ticked, the file opens once for every selected item. If the export fails, the file can stay open. Leaving the file path empty ends in an unhandled error instead of a plain prompt.

Today the run-based exports gather the Date Time text from Cells[1] of each checked row in dataLinks_Per_Ectraction. They then query Extracted_Links with STR(Date_Time)=? and nothing else. The .txt path, Extract_Selected_Runs, and the joined query used for the spreadsheet export both work this way, and so does Delete_Selected_Runs on the deleting form. Date and time alone do not identify a run. Campaign B can have a run stamped identically to one of campaign A's. Checking A's row then exports or deletes B's links too, even when B's row is unchecked. That is the wrong data, and on the delete side it is lost data.

The grid already carries the campaign in Cells[0]. I'll collect it next to the date text into a parallel list and add "AND Campaign=?" to each query, with a second parameter. OleDb parameters are positional, so the campaign value has to be added after the date value, in the same order as the placeholders. A proper run key would be cleaner. But the rows hold only the campaign and the date text, and the link table probably has no run column, so campaign plus date is the narrowest fix that really tells runs apart. This does nothing about the culture-dependent STR comparison, and I am leaving that alone here. In the joined export query, Campaign should resolve to the Extracted_Links column, since Campaigns uses Campaign_Name. That still needs a quick check. The delete method gets the same treatment so the two forms agree.

The launch of the file with checkBox7 ticked sits inside the per-item loop, so the file is opened once per selected run or campaign. I'll keep the check where it is but only act on the final index, i == SelectedCList.Count - 1. Moving the launch after the loop is the obvious alternative. But the loop wraps each item in its own try, and keeping it inside means it runs right after the last writer is flushed and closed. One edge case: if the last item throws an OleDbException, nothing is opened. I think that is acceptable, since the export did not finish cleanly. The campaign-based loop has the same per-iteration launch and gets the same guard.

Each export closes sw1 only on the success path. If the query throws, the catch shows the error and the writer stays open, which keeps the file locked. I'll add sw1.Close() to each finally next to myConn.Close(). Closing an already-closed StreamWriter is harmless, so the double close on success is fine. Extract_All_Txt needs the same change.

An empty textTXT makes new FileInfo throw before any try, and only OleDbException is caught. Rather than widening every catch, button3_Click should refuse a blank or whitespace-only path with a short message, "Choose the .txt file to export to", and return. The comment in Extract_All_Txt then changes to say the path has already been checked.

For tests, the fixture should have B's single run share its date and time with A's second run. In runs mode, check both of A's runs and leave B's unchecked. Both the .txt and spreadsheet run exports must then give a1 a2 a3 and no b1, and deleting the checked runs must leave only b1. The grid assertion should show A's second run checked and B's unchecked. The helper keeps "open created file" unticked so the tests never launch anything.